When the wizard form is submitted more than once without a page reload, for example after validation fails or a retry, the selected accompanied users pile up as duplicate or stale hidden fields. Each submit should send exactly the rows currently selected in the grid.

The submit handler on #mio-wizard-form reads the selected rows from the Kendo grid "grid-utilizadores-acompanhados-by-acompanhante" and appends a hidden input named SelectedAcompanhadosIDs[i] for each one. It never clears the inputs that an earlier submit left in the form. On a second submit the form therefore carries the old fields plus the new ones, with repeated indexed names. If the user deselects rows between attempts, the old higher-indexed fields still hold IDs that are no longer selected. The server then probably binds a stale or duplicated list.

The fix is to remove every input whose name starts with SelectedAcompanhadosIDs, scoped to the form via $(this).find, just before the loop. A prefix selector catches all indices, and the IDs are rebuilt from the grid's current selection each time anyway. When nothing is selected, the removal alone leaves no stale IDs. A test should submit twice with a smaller selection the second time and check that the posted IDs match only the second selection.